When a service is dragged from the services grid onto the scheduler and a required field is missing or not numeric, nothing is saved. The dropped appointment still stays on the scheduler, showing a booking that doesn't exist. The DragDrop flag also stays set after a cancelled or failed drag. Invalid drops should leave no stray appointment, and the flag should reset whenever a drag ends.

In the drop handler, the field parsing sits inside a try. When it throws, the catch just returns. Nothing reaches the database, but the appointment `apt` that the scheduler created for the drop stays on screen. So the user sees an entry with no matching record until the grid reloads. The fix is to call `apt.Delete()` in the catch before returning. I could validate the fields before the scheduler creates the appointment, but that would mean moving logic out of this handler. Deleting `apt` in the same place we bail out is smaller and keeps the existing flow.

The `DragDrop` flag is only cleared on the success path, so an aborted drag leaves it true. I'll also reset it in GridServicios_MouseMove right after `DoDragDrop` returns. That call blocks until the drag ends, so every drag resets the flag. I'll update the comments in the handler to match.

A test should drop a service with a non-numeric field and check two things: no appointment remains and nothing is written. It should also check that `DragDrop` is false after both a cancelled drag and a successful one.